The handler that deletes selected document types from DGV_DocTypes keeps its count of remaining rows with PokazNaLiscie set in a single-letter variable, `c`, which is hard to follow. The count should have a descriptive name, and the delete rules must not change.

Right now the handler loops over DGV_DocTypes.Rows and increments `c` for each row that is not selected and whose PokazNaLiscie cell is true. Rows whose cell cannot be read as a bool fall into the catch, probably the blank new-entry row, and are skipped. Then, when the grid has more than 2 rows, deletion goes ahead only if `c > 0`, so the table always keeps at least one type shown on the list. The logic is correct. The problem is that `c` says nothing about what it counts, so a reader has to lean on the comment above it.

I'm renaming it to `shownTypes` at its declaration, its increment and the `> 0` check. Nothing else changes: the same comparisons, the same try/catch, the same threshold. This goes with the clearer parameter names used elsewhere, such as `sqlat` becoming `sql`. The comment above the loop still says "c counts", so it needs a look to match the new name. Any test should confirm that deletion is still allowed or refused in exactly the same cases as before.